The song popup menus gate their add/remove-favourite items on the feature flag `FavoriteSong`. The feature names have been reorganised, and favourites now fall under `MyPreferences`. The popup needs to gate on that same flag, so the favourite options appear for exactly the users who have the preferences feature. Otherwise the popup and the My Karaoke favourites section can disagree.

Right now both GetKaraokeSongMenuItems and the queue-song menu check `Feature.FavoriteSong` before they add the favourite items. Those items depend on `LikeStatus`, which is read when the menu is built and not checked again on tap. Elsewhere the feature set is being renamed. The My Karaoke page now gates its favourites section on `MyPreferences` instead of `Favorite`, and `Premium` and the Karaokette flags are being replaced too. So `FavoriteSong` either no longer exists or no longer means what this popup expects. The smallest consistent fix is to point both checks at `MyPreferences`, the same flag the favourites swimlane uses. I don't want a separate popup-only flag, because then the two could fall out of sync.

Both call sites must change together, since the comment says the queue menu follows the same rules as GetKaraokeSongMenuItems. The Liked/not-Liked branching stays as it is. A test should check that the favourite items appear only when `MyPreferences` is enabled, in both menus.